The finish-line tests find the wolf's collider through the generic child-component lookup. The test suite is moving off that form to the non-generic, type-based lookup. These tests should do the same while still checking the same finish behaviour: outcomes fire immediately or after a delay depending on where the wolf crosses.

Right now each trigger in these tests gets its collider with wolf.GetComponentInChildren<Collider>(). Two callers pass it through finish.SendMessage("OnTriggerEnter", ...) and another calls finish.OnTriggerEnter directly. Other tests are being switched to GetComponentInChildren(typeof(...)) for the same kind of lookup, probably because the generic overload is going away or can't be relied on in the test host. Which one applies still needs a check.

The non-generic call returns a plain Component, so I cast it to Collider at every call site. The direct OnTriggerEnter call needs that cast to compile. For the SendMessage calls the cast isn't strictly needed, but it keeps the argument typed as a Collider, so the receiver gets exactly what it did before. If the wolf had no collider, the cast would just pass null along, as before. The assertions don't change. The first crossing still has to record "accomplished" right away. The later one still has to stay quiet through Run(9.9f) and then fire after Run(0.2f). That timing is what the tests should keep pinning down.